The door type code is hard to follow. Under IFC2X3 its keyword comes from a member of TypeKeywords with an unclear name. The custom type name is also cleaned using an option whose name does not say what character it removes. Readers should be able to see what keyword is written and that the field delimiter is stripped, with no change to what is read or written.

Today the KeyWord getter returns DoorTypeKeyword ("IFCDOOR") for every schema except IFC2X3. For IFC2X3 it returns TypeKeywords.dag. Both the constructor that takes a custom type and the field parser clean CustomTypeName by removing UtilityIFC.Options.hft. The comment says this removes the field delimiter, so a name cannot end the quoted value early. But neither dag nor hft tells the reader what it holds. The apostrophe that wraps STEP strings is fixed by the format, so it does not belong behind an option. I will write "'" directly in both places so the code matches the comment. For the keyword, I will refer to TypeKeywords by a descriptive member name, which probably means renaming that member and updating any other callers.

I still need to check that hft currently holds exactly the apostrophe. If it holds anything else, this edit changes behaviour. The parser reads fields strictly in order through ist_scope, and that order must stay as it is. An unset "$" field contains no apostrophe, so it passes through unchanged. A test should parse a door type whose custom name is quoted and confirm that no quote characters remain. It should also construct one from a name containing an apostrophe and check the result. Finally, it should assert that KeyWord gives "IFCDOOR" outside IFC2X3 and the same keyword as before under IFC2X3.